Every caller that needs shared game state reaches it through the long `CSingleton<Toolbox>.Instance` form. That is noisy and repeats the generic wrapper across the whole codebase. Callers should instead reach the shared Toolbox state by writing `Toolbox.Instance`, with the same behaviour as before.

In CustomAudioEvents, when the active scene is Scenes.SplashPub, the code sets MasterAudio.PlaylistMasterVolume and MasterVolumeLevel from CSingleton<Toolbox>.Instance.VolumeMusic and VolumeSFX. After that it switches to the "MainTheme" playlist. VolumeListener, Splash, ExtraSound, FullScreenListener, the profile manager and other scripts use the same wrapped form for volumes, chapter and level selection, and fullscreen flags. The wrapper adds nothing at these call sites, and it makes every access long. I want Toolbox.Instance to be the single way in. Since Toolbox itself has to expose a static Instance, I'll check that Toolbox provides it before changing the callers.

Here I only swap the access path. The values read and the order of assignment stay the same. Splash still writes the volumes that this scene later reads, and the playlist change still comes after the volumes are set. Every remaining CSingleton<Toolbox> use across the project has to move at the same time, so nothing is left on the old form. The compiler will catch any call sites I miss. A quick check is that entering SplashPub still applies the stored music and SFX volumes before MainTheme starts.